The signal tests still call Module1's filter-order and interpolation routines by short opaque names: dii, dgf and dgg. Nobody reading a failing assertion can tell what is being checked without opening the routine. These entry points have been given descriptive names across Module1 and the other test classes. The signal tests should use the same names, so the whole suite reads consistently and a failure points straight at the behaviour. No assertion, input or expected value should change. The tests must still compile and pass against the renamed members.

The signal test file checks two groups of behaviour in Module1 through short names. dii takes a frequency-like double and a second value and returns a uint filter order. The expected sequence is 0, 12, 12, 10, 8, 6, 4, 2 for the inputs given. dgf sets an interpolation mode on a qn object. It returns false for mode 0 on a fresh object, true for TypeInterpolation.Spline, and then true for 0. dgg runs the interpolation. It takes x and y arrays, a point count, query points, an output buffer and an output count, and returns success. From these call shapes and the test comments, the names clearly mean FilterOrder, SetInterpolationType and Interpolate.

The need is readability and consistency. Elsewhere the same cleanup has already happened. Container routines like cxk and cxv are becoming PushBack and Tidy. RuntimeTests now calls IsSafeForManagedCode and FromGUID. RecordTests calls WriteAll and ChannelPackagesEqual. Once Module1's members are renamed, the old identifiers here stop compiling. So this file has to follow, and it is not optional polish.

I am doing a straight substitution of the identifiers and nothing else. I could add wrapper helpers in the test class or keep aliases in Module1 for the old names. Either choice would leave two names for one routine, which defeats the point. Other renames lean on overloading, with several Tidy and Construct members told apart by pointer type. So I should check that FilterOrder, SetInterpolationType and Interpolate resolve to one member each for these argument types. The calls pass a double and an int literal, a qn pointer with an enum or 0, and float pointers with ints. I expect no ambiguity, but an implicit conversion from 0 could probably pick a different overload if one exists, so it needs a look.

The edge cases already in the tests must stay exactly as they are. The first SetInterpolationType call on a fresh object returns false, and an Interpolate before any type is set fails. A count of 1 is rejected, and so are non-increasing x values (0, 2, 1). Extrapolation past the ends follows a straight line. Interpolating at the knots reproduces y to 4 digits. First and second finite differences across the knot at 2 match, to 1 and 0 digits. I leave these unchanged, because the point is to show that the rename does not change behaviour.

Besides this file, every other caller of dii, dgf and dgg must move to the new names, including any doc comments that mention them. I should search the project for leftover uses. The pass condition is that the suite compiles and every assertion here passes with identical expected values. That pins down that the renamed entry points are the same routines as before.